The leaf-wrapping test hardcodes a 1024-wide screen. It checks for x = -512 and a pre-wrap x of at least 716.8. When the screen resolution changes, the test no longer matches the game's behaviour. It should follow the actual screen width, and it should run long enough for every leaf to wrap at least once.

The test runs Engine.RunFrame for 1400 frames. It records each leaf's previous x, and when a leaf's localPosition.x equals -512 it asserts that the previous x was at least 716.8 minus 200 times Engine.FrameStep. Those constants are just -Screen.width/2 and Screen.width*0.7 for a 1024-wide screen. The leaf probably respawns at the left edge once it passes 0.7 of the width. Other layout in the project is shifting at the same time (buttons moved from -320/-300 to -200, HUD panel positions changed), which suggests the assumed screen size is changing. So I want the test to derive both bounds from Screen.width instead of baking in numbers.

The exact float equality against -Screen.width/2f still holds, because the game presumably assigns that same value on wrap. A wider travel distance means each leaf takes longer to reach the wrap point. I am raising the loop from 1400 to 2700 frames so every leaf still gets restarted within the run. The y range check of -350 to 350 stays the same.